When the main window is resized, the control panel slides to the right edge, but its height stays fixed. It should also stretch or shrink vertically so it fills the space from its top down to just above the status strip (or to the bottom when the strip is hidden).

Today frmMyBona_Resize skips the minimized state. It then moves pnlControl so its right edge sits 4 pixels from the client edge, sizes picDraw to fill the client area below its Top, and computes w (the panel's Left, or the full width if the panel is hidden) and h (picDraw's height minus the status strip's height when the strip is visible). The panel's height never changes, so on a tall window it leaves empty space, and on a short one it probably runs under the status strip.

I set pnlControl.Bounds in one call. X stays the same, Top is kept, and the height is picDraw.Top + h - pnlControl.Top, so the panel's bottom lands on the usable bottom edge. Because that needs h, the positioning has to come after h is computed. The w calculation also has to follow, since it reads pnlControl.Left. Setting Bounds once instead of Left and then Height avoids two layout passes. A very small window could make the height negative, so that is worth checking, along with toggling the status strip.